The bookcase page crashes on two ordinary user actions. Pressing Go with an empty or non-numeric page box throws, and so does clicking a cover slot that a shorter page left blank. In both cases the page should simply do nothing. A stray click or a typo should not bring the client down, and a bad page number should leave the current grid untouched.

Today btnGo_Click blanks the grid through DataClear and then calls ws.ViewDbBookAsync(int.Parse(tbGo.Text)). Empty or non-numeric text makes int.Parse throw. Parsing after DataClear also means a bad entry would wipe the grid before failing. I'll use int.TryParse into a local first and return early on failure, before DataClear, so the grid is left as it is. BookCase_MouseLeftButtonDown copies the slot's fields into insertbook and builds an absolute Uri from ImageUrl. A slot still holding the "empty" sentinel makes that Uri constructor throw. Guarding on ImageUrl == "empty" at the top and returning is simpler than catching the UriFormatException, and it also keeps the dialog from opening with blank fields. Negative or out-of-range page numbers still parse and go to the service, and I leave those alone here.

The related client work, detaching handlers before reattaching, stripping the price and author labels, and rethrowing MySqlException in the service, sits in other files. Tests should check that a non-numeric page leaves the grid unchanged and that clicking an "empty" slot leaves insertbook hidden.